The Caddy project loader names its deserialized result `obj`, which says nothing about what it holds. It should read as a project throughout, so the loading and default-naming logic is easier to follow. Behaviour must stay exactly the same.

Today the loader opens the file and deserializes it with an `XmlSerializer` for `Project`. It casts the result with `as Project` into a variable called `obj`. It then calls `UpdateCategoryParents` on its `Installation`, fills in `Name` from the file name without extension when the name is empty, and returns it. The generic name `obj` makes every later use look like an untyped object, even though the cast already pins the type. I rename it to `project` everywhere it appears: the cast, the installation update, the name check and assignment, and the return.

The comment about a root element of another type names the variable, so it has to follow the rename or it goes stale. The same does not go for the "plan.xml" example comment, which names no variable. Nothing else in the method should move: not the `as` cast, the `?.` on `Installation`, the `string.IsNullOrEmpty` check, or the `using` around the stream. This is a pure readability step, like the inlined temporaries elsewhere. A test should pin down that a file with no name attribute still comes back named after the file, and that a named project keeps its name.